When the notice is on screen and the user taps Contacto, the contact page opens, but the notice then ignores every later tap. The user cannot press Continuar to dismiss it. After visiting Contacto, the notice should still close normally, and the contact page should open only once.

In `Aviso.Update`, any touch that hits the notice's layer sets `botonApretado` to true, and nothing ever clears it. The comment says it plainly: one notice handles one button press. That suits Continuar, which ends the notice. Contacto is different, because it only opens a URL, so the notice is left open with no way to get rid of it. The current test hides the problem by continuing first and then reopening the notice to test Contacto separately.

I don't want to drop the flag or clear it whenever no finger is down. The flag is what keeps a held touch from firing a button over and over, and the other buttons probably rely on that. So I'll record that Contacto was pressed and clear `botonApretado` only once `Input.touchCount` reaches 0. A held finger still presses only once, and lifting it re-arms the notice. The comment needs rewording to say the flag guards held touches rather than the whole notice.

The test should tap Contacto and then BotonContinuar in the same notice. It should assert the OpenURL output for the contact address appears exactly once, that `avisado` is 1, that `Aviso(Clone)` is gone, and that `GameManager.popup` is false.